The pointing-model fit reports a sub-arcsecond RMS, but the per-point errors in the pointing-model window, measured as on-sky distance between where the model puts a point's axes and its star, can disagree with that fit. Both should measure the same error.

The residual builder weights the axis-0 error by the absolute cosine of the measured axis-1 angle, p.Axis1Rads. That reading still contains the mount's axis-1 zero offset. The on-sky size of an axis-0 error depends on the cosine of the true declination or altitude, which is the model's predicted axis-1 angle a[1] minus that offset, probably held in terms[1]. When the fitted index is nonzero, and especially near the pole or zenith where the cosine changes fast, the fit ends up minimizing something other than the sky separation the window shows. So I weight with Math.Abs(Math.Cos(a[1] - terms[1])) instead. The axis-1 residual and the GEM flip test still use the raw reading. Using a[1] alone would still carry the index, so that is not enough.

The existing test already fits a model and checks RMS and index size. I extend it to loop over model.CalPoints, send each point's axes through model.ToSky, and assert that Angle.SphericalDistance to p.Sky is under one arcsecond.